Several shared members used by the report forms have names that say little or mislead. The error-message caption is called "AppTitle", and the header printed at the top of reports is "ReportTitle2", where the "2" means nothing. A flag that tracks whether a grid form is open reads as if it controlled a shell, and two connection calls have cryptic short names. Readers have to trace each one to learn what it does. Give these members names that describe their real role, in every form that uses them. What users see, printed and on screen, must not change.

In this form every exception handler shows the error in a MessageBox with ReportDataBridge.AppTitle as the caption. That covers grid loading, copying to the clipboard, the menu handlers, both print paths and the page-printing routine. Some handlers put StringResources.GetString(587011914) in front of the message, and the rest show ex.Message alone. The print-page handler draws "Listagem dos Resumos de Conta Anuais" and then a second line built from ReportDataBridge.ReportTitle2, the literal "Ano: " and ReportDataBridge.DataSourceName. So in this file AppTitle is only a dialog caption and ReportTitle2 is only a printed header line.

The trouble is purely the names. "AppTitle" suggests the application's window title, yet every use here is a message box caption. "ReportTitle2" implies a first report title that it pairs with, and nothing here shows one. It is simply the header line. The other forms have the same problem. ReportForm4 sets ShowShellOnFinish to True on Load and False on FormClosed, so it really tracks whether the grid form is visible. MainForm calls DataAccess.Connection.cwt to get a reader and cwo to close the connection, names that tell nothing. I plan to call these MessageCaption, ReportHeader, IsGridVisible, QueryReader and CloseConnection.

I rename outright rather than add new properties that forward to the old ones. Forwarders would leave two names for the same value, and the old ones would keep appearing in new code. The bridge is probably internal to this project, so there is nothing outside it to keep compatible. The connection case already points this way. This form closes through DataAccess.ActiveConnection.CloseConnection(), while MainForm still calls cwo, so lining MainForm up with the clearer name is consistent with what exists.

The values must stay the same. The renamed caption property has to return exactly the text AppTitle returned, and ReportHeader the same header text, so dialogs and printouts look identical. The string resource IDs, the "Ano: " literal, the DataSourceName concatenation, the MessageBoxIcon.Information choice and the Finally blocks that reset the cursor all stay as they are. VB is case-insensitive, so I need to check that no existing local or member already uses one of the new names in a way that would collide. I also need to check whether anything still references the old names dynamically, for example through late binding or reflection. A plain compile would not catch that, so it needs a search.

Beyond this file, the declarations in ReportDataBridge and the data-access class change, along with every caller. Known callers are ReportForm4 (captions, including the YesNo overwrite prompt, and the grid-visible flag), MainForm (captions, header, connection calls) and ReportForm5 (captions). Any code that reads the old ShowShellOnFinish flag, probably somewhere that decides what to show after a grid closes, also needs updating to IsGridVisible, with its True/False meaning unchanged. I'll search the whole project for each old identifier so none are left behind.

For verification, the main test is a clean build with no remaining references to the old names. After that, a check should pin down that the caption used by error dialogs equals the previous caption text. It should also confirm that the printed header line for the annual summary still reads the header text followed by "Ano: " and the data source name. Finally, the grid-visible flag should be True while ReportForm4 is open and False after it closes.